The additional filter passed to Filter on the file index is only applied to plain name-word searches. When a search uses wildcards, or includes a backslash to match against the full path, entries the filter should exclude still come back. Callers expect the filter to hide the same entries whatever kind of search the user types, so results stay consistent across search modes.

Today Filter turns a null additionalFilter into a predicate that returns false, and entries are dropped where it returns true. The comment there says only the plain name-word search consults it. The wildcard branch builds a regex and matches it against FullPath when the search string contains a backslash, and against Name otherwise. The substring branch checks whether the lowercased FullPath contains the search string. None of these three queries calls additionalFilter, so a caller's exclusion silently stops working as soon as the user types a * or a backslash.

The fix is to add "&& !additionalFilter(p)" to each of those three Where clauses, which matches how the word search already uses it. I'm not putting a separate filtering pass after the branches. The path branch sets IsBusy and Files in its own order through setFiles, so a later pass could clear busy before the final list is in place. Because of the null fallback, no extra check is needed. The comment also has to say that the filter now applies in every kind of search. A test should run a wildcard search, a wildcard search with a backslash, and a path-substring search with a non-null filter that excludes one matching entry, and check that the entry is missing each time.